The report factory and the XML loader are hard to read and easy to misuse. Their parameters and locals have names that say nothing (dt, cy, pEdate, ssy, ssz, ddt, ddtz, ssaa, t1), and the flag that marks a report as loaded from XML is called dpz. The report subclasses also disagree about what their first two constructor arguments are: some call the first a file path, others a name or code. I want every name along this path to say plainly what it carries, with no change in behaviour, so that nobody later passes the name and the file path in the wrong order.

CreateReport lowercases the schema path it is given. If that path contains a marker string from NamespaceNames, it picks a ReportBase subclass according to Settings.GetProductMode(). Otherwise it builds a plain ReportBase. Every branch forwards the same five values in the same order. LoadReportFromXml loads the file with no XmlResolver and sets up a namespace manager. It then reads a schema reference attribute through XPath, leaving the string empty when the node or the attribute is missing, and lowercases the result. It calls CreateReport, hands the parsed document to the report and sets dpz. The logic is sound. The names are the problem.

Following the values through shows what each slot really holds. The loader passes its second parameter to doc.Load, so that slot is the file path. The first slot is the company or report name. The two DateTimes are the start and end of the period. The subclass constructors describe these positions in contradictory ways. AuditReport names its first two parameters fileName and entityName. AuditReport2 uses filePath and reportName. AuditReportBuilder uses instancePath and taxonomyPath. XmlNamespaceContext uses code and name. ContentRecord uses guid, inputDir and even calls the audit kind loan. Read against each other, these signatures suggest the name and the path are swapped in some reports, which is exactly how someone ends up introducing a real swap.

One option is to reorder arguments so that each subclass matches its current parameter names. That would change what reaches the base and break things. Another is to use named arguments at the call sites, but those would be bound to names that are already wrong. I will keep every position exactly as it is and rename to match how the base and the loader actually use the values. That means the name, the file path, a start date, an end date and the audit kind: sCName, sFilePath, dtStart, dtEnd in the factory and loader, and name and fileName (or instancePath) in the subclasses. The loader's local becomes sCPath, because it is the same value CreateReport calls sCPath. The result variable becomes report. In ContentRecord I will also rename the field cry to tableLoader, to match the sibling classes.

The one change visible outside this code is the public property dpz becoming LoadedFromXml on ReportBase. The summary on that property already describes it as true once the loader has handed over the document. Anything that reads or writes dpz needs to be found and updated. That probably includes code outside the report classes, so I will search the whole project for it rather than assume the report classes are the only users. The other renames are parameter and local names and do not affect callers that pass arguments by position. Any caller that passes arguments by name to these constructors or methods would still need checking.

The XmlResolver = null setting, the XPath lookups and the product-mode branches stay as they are. The comment about a missing node leaving the path empty only needs the new local name.

A test should pin the mapping down rather than the names. When LoadReportFromXml loads a small instance file, the resulting report should carry the supplied name and file path in the right base properties, the given start and end dates, BalanceSheet as its kind, the exact XmlDocument that was parsed, and the loaded-from-XML flag set to true. With the marker absent from the schema reference, the type should be plain ReportBase. For each product mode with the marker present, the matching subclass should be built with the same argument mapping.